The settings getters in the launcher's configuration class use short or misleading local variable names: `l`, `m`, `s`, `g`, `tp`, `sL`, `sLL`, `f`. Some names are copied from elsewhere and don't fit: `sLevel` holds boolean flags and file names, `SplashImageToDisplay` holds a minimum display time, and `MTAThread` is a local string. This makes the getters hard to read and review. I want the locals renamed to say what they hold and the small leftovers cleaned up, such as redundant initial assignments and a stray double semicolon. Every property must return exactly what it does today.

Most static properties read one entry through GetSettingFromXMLFile, check it for null or empty, convert it, and fall back to a default. The logic is sound, but the local names hide it. In FrameworkLogging and the Log2File enabled getter, the string is called `sLevel` and the result `sL`. In LoggingFileName, the file path is also called `sLevel`. These were probably copied from the LogLevel getter and never renamed. Elsewhere, single letters like `l`, `m`, `s`, `g`, `f` and `tp` give no hint of meaning. Before changing any behaviour here, I want the code to say what it does.

So I will rename locals to match their content. Booleans become `enabled`, their raw strings `sEnabled`, the path pair becomes `fileName`/`sFileName`, and then `mode`, `level`, `nodes`, `top`, `minDisplayTime`, `defaultSystemId` and `mtaThread`. The lowercase `mtaThread` also stops the local reading like the MTAThread attribute. There are a few trivial tidy-ups in the same pass. AuthenticationMode sets `aMode` to string.Empty and then immediately assigns AuthenticationModeString, so I'll assign it directly. Log2LocalEventLog sets `sLL` to null and then assigns it, so I'll fold that the same way. LogLevel ends in `return l;;`. None of these changes alter evaluation order or results.

The three boolean logging getters suggest pulling out a shared "read a boolean setting with default" helper, and I'm choosing not to do that here. The defaults differ: FrameworkLogging defaults to true, the other two to false. The catch blocks also differ slightly: Log2LocalEventLog resets to false in its catch, while the others rely on the initial value. The GUI enabled getter has no try at all, so an invalid value throws. A helper would have to keep all of these differences, and it would be a behavioural refactor rather than a readability one. I'd rather it get its own reviewable step.

Several edge cases must come through unchanged. In LoggingFileName, a null setting skips the EntryPath prefix. The following `sFileName.Length` then throws inside the try, the empty catch swallows it, and "Launcher.log" stays. Renaming must not reorder those two checks. MinDisplayTime and Top still throw FormatException on non-numeric text. For the threading model, only an explicit false selects STA. LogLevel's empty catch still swallows failures, including failures of the Log.Debug call. The system-ID lookup still picks the quote character based on whether the ID contains a single quote. One naming caveat: in the GUI getter, `enabled` holds the raw string rather than a bool. That is still clearer than `g`, and the getter is short enough that it reads fine.

Everything touched is a method-local variable, so no callers or other files should need changes. I'll still check that the project builds cleanly. I'll also make sure none of the new names shadow a field or property in the same class, and a quick search for `enabled`, `level`, `mode` and `fileName` as members covers that.

Tests should pin the observable contract, not the names. For each boolean getter, they should cover a missing entry, an empty entry, "true"/"True", "false" and an invalid value, confirming the per-property defaults above. For LogLevel, they should cover each known level, an unknown string and a missing entry, which gives Error. For LoggingFileName, they should cover a bare name (prefixed with the entry path), a name containing a backslash (unchanged) and a missing entry ("Launcher.log"). For AuthenticationMode, they should cover each accepted constant and an unrecognised value, which throws. Run before and after the change, these confirm it is purely cosmetic.